The mission panel in the host's scene setup is split across two places: the caller builds the MissionGUI container inline and hands its transform to MissionInfo, which only fills it in. Any other scene wanting the panel has to repeat that. MissionInfo should build the whole panel from the canvas, with the hierarchy unchanged.

Right now the armory setup calls Ui("MissionGUI", canvas.transform, 300, 100, typeof(MissionGUI)) itself and passes the resulting transform into MissionInfo. MissionInfo then puts MissionText and a blanked MissionICO (40 by 40, with RawImage and MissionICO) under it. So the helper only works if the caller has already built the right parent. I will move the container's creation into MissionInfo, which then takes the canvas as its parent. The other option is to keep the container at each call site, but that leaves the 300 by 100 size and the component list to be copied every time the panel is needed. Any other callers of MissionInfo probably also need a look, so that they pass the canvas and not an existing MissionGUI.

The resulting tree must stay the same. MissionGUI still sits under the canvas with the same size, and MissionText and MissionICO still sit under it. The call also stays in the same place: after MissionCounter and before AdViewer. That keeps the creation order intact, which matters because Click picks the n-th active object of a name. A test should check that lookups and the text dump of MissionText and MissionICO behave exactly as before.